The shared UI library that the world-time screens build on still uses an old "Casio" prefix for its base page, labels, images, shape views, date and digital clock views, clock updater and clock-view interface. That library is being renamed to the "Dordario" prefix, so the old names have to go from every consumer. WorldtimeSendingView still refers to the old page, label, image, shape, date and clock types, and it has to follow the rename so the app builds against the renamed library. The sending animation, layout and page-state checks must behave exactly as they do today.

WorldtimeSendingView is a ContentView that shows the "sending" animation when world time goes to the watch. It keeps a reference to its owning page, typed as CasioContentPage and passed into the constructor, and it builds a tree of shared-library controls. These are a CasioImage for the map point, CasioLabel instances for the map point name and for the sending and sent messages, a CasioShapeView as the rounded background behind the city label, and a CasioDateView and CasioDigitalClockView for the date and time. Before it animates anything it compares mOwner.State with CasioContentPage.PageState.INIT_COMPLETE and returns early if the page has left that state.

The work is needed because the library is renaming these types to a Dordario prefix. Other consumers move the same way: HomeTimeCityView now implements BraroVex.IDordarioClockView, CardNavigationControl uses DordarioClockUpdater and DordarioContentPage.PageState, and the DST button uses DordarioShapeView with static imports of DordarioLabel. Once the Casio names are gone, this file stops compiling unless it moves too. Nothing about its behaviour is meant to change.

I'll rename every type reference here and leave the rest alone. That covers the mOwner field and constructor parameter, the PageState comparison, the field types for mDateView, mClockView, mSendingMessageLabel, mSentMessageLabel and mMapPointLabel, and each `new` of an image, label, shape view, date view or clock view. I could add type aliases to the old names or keep thin Casio subclasses as a bridge, but that would leave two names for one type, and the sibling files use the new names directly. A straight rename keeps the codebase consistent. Fields typed as plain View, Image, Layout, AbsoluteLayout and AnimLoadingView are framework or app types and stay as they are.

The risk is small but not zero. The object initialisers set members such as AutomationId, Text, FontSize, DesignFont, CornerRadius, InputTransparent, Source and HorizontalOptions. They only compile if the renamed types keep those member names, and probably they do, since the rename looks purely nominal. The enum nested under the page type must still have INIT_COMPLETE. CardNavigationControl uses DordarioContentPage.PageState.Showing and Shown, which suggests PageState moved with the class, but I should confirm INIT_COMPLETE as well. mUtil.GetMeasureText takes the map point label, so IDependencyUtils' signature has to accept DordarioLabel. Its platform implementations need a look too.

Beyond this file, every caller that builds WorldtimeSendingView has to pass a DordarioContentPage. Those pages should already derive from the renamed base once it changes. Any remaining "Casio" reference anywhere, including XAML, platform renderers registered with ExportRenderer against the control types, and `using static` lines, will break the build. A project-wide search after the edit is the practical check. Comments and Japanese notes such as 背景色 stay untouched.

Tests mainly need to show that nothing changed. The project should build with no Casio identifiers left. A UI or automation run should still find ATLabel_MapPoint, ATLabel_Date, ATLabel_Clock, ATLabel_Wait and ATLabel_Set, because those AutomationIds are unchanged. One test should also confirm that when the owner page is not in INIT_COMPLETE, the animation method still returns early without calling the finish action.